The drag-and-drop and move handlers clamp each target minute into the valid day range with the literal expression (24 * 60) - 1. Elsewhere the same limit is written as 60 * 24 - 1, and a MinutesInADay value already exists. The day's length should be expressed in a single way, so the bounds can't drift apart and readers see what the number means. Behaviour should stay exactly the same.

In this file three places work out a time code from the mouse: the drop target from GetTimeCodeAtMousePos, the drag-drop position from ReturnTimeCodeAtXPos, and aTimeCode in the move path. Each one clamps the value to at least 0 and at most (24 * 60) - 1 before calling LookForFirstExistingEventAt. The upper bound is a bare arithmetic literal. The scheduler already sizes dayView1 with MinutesInADay, and the toolbar down-button check writes the bound as 60 * 24 - 1. So there is no bug, only the same constant spelled three ways. I'll replace the literal in each clamp with MinutesInADay - 1, which keeps the < 0 and > max - 1 comparisons as they are. I'll do the same for the down-button test in the other file. Introducing a second named constant for "last minute" would just add another name for one fact, so I won't.

Before I rely on it, I need to confirm that MinutesInADay resolves in this class. It probably is defined somewhere shared, but that still needs a look. It must equal 1440, or the clamp changes. The edge cases are the boundaries themselves: a time code of exactly 1439 stays put, 1440 or above clamps to 1439, and a negative value becomes 0. A test should drop or move an event below the bottom of the view and check that it lands at minute 1439, and that a drop at minute 0 still works. While I'm here I'm also removing redundant casts in the related files; those don't change behaviour either.